The view model layer still pulls in the view's plug-in namespace and an unused DataAnnotations import, and it carries a name-file layout structure nothing seems to need. It should build and be tested on its own, without depending on the view assembly.

This file imports EcView.Plugin and System.ComponentModel.DataAnnotations. As far as I can tell, nothing left in it needs either one. The nested TNameFileLayout struct is a layout that holds masters, each master holds slaves, and each slave pairs systemName with dispName. Its own comment warns that master and the slave arrays are null by default, so any caller has to null-check as it walks them. The view models are moving toward a service registry and a topology node built on EcViewPlugin. So the reference to the view assembly is the coupling that has to go, and this file is one of the places that still holds it.

I'm dropping both imports and the struct, not moving the struct elsewhere. That follows from its apparent lack of users. Before I do, I still need to search the whole solution for TNameFileLayout, TMaster and TSlave, including any XML serialization that might name them. A clean build of the view model project without the view reference is the real check. If any serialized file format depends on these types, that has to be settled first.